The keyed getter and setter on SystemRecord resolve a string id to a number from a lazily built map and then switch on it. The local holding that number has opaque names, `num` in the getter and `num3` in the setter. I want clear, matching names so readers see at once that both methods use the same lookup.

Both accessors upper-case the id and, the first time they run, build a shared dictionary (s_getKeyMap or s_setKeyMap). Each then calls TryGetValue into a local int and switches on that value. The getter's local is `num` and the setter's is `num3`. Neither name says what the value is. The mismatch also hides the fact, which the comments point out, that the setter's map mirrors the getter's number for number. A reader has to trace both methods to confirm they follow the same scheme.

I'll rename both locals to `keyNumber`, which matches the comment describing "the number found here" that selects the switch case. Each local is scoped to its own method, so using the same name in both causes no conflict. The only uses are the declaration, the out argument, and the switch expression. The rename changes no behaviour: map contents, case numbers, the null fall-through in the getter and the silent ignore of unknown keys in the setter all stay as they are. Existing tests of get and set by key should pass unchanged. No new test is needed beyond confirming that the file compiles.